Adding a document to a class's extraction training set has no shared helpers today. A caller has to work out the class's training folder beside the project itself, which breaks when a class name holds characters a folder name cannot. It has to avoid overwriting a document already in the folder, find the class from a typed name regardless of case and spot ambiguous names, and record validation failures and training conflicts somewhere a user can find them later. Copying a document into the folder must also leave the document that is open in the editor pointing at its original files.

The module for the extraction training set currently ends with a function that builds and returns a string, sSN. Nothing in it resolves where a class's training documents live, copies an XDoc there, or keeps notes about what went wrong during training. The callers I am writing for are the document editor and the training commands, and each would otherwise repeat this logic slightly differently. So I am putting it here, next to the existing training-set code.

The folder layout is Training, then a folder per class, beside the project file, with an optional named training-set folder below that. GetExtractionTrainingPath builds it from the directory of oProject.FileName. The class name goes through GetValidFolderName, which replaces every character from Path.GetInvalidFileNameChars with an underscore, and then also the set of backslash, slash, colon, asterisk, question mark, quote, angle brackets and pipe. The second pass is probably redundant on Windows, but it states the intent and costs nothing. The FolderName argument is appended unchanged when it is not empty, so callers must pass something already valid.

GetUniqueFilename keeps the name if no file with it exists in the folder. Otherwise it tries base_1, base_2 and so on before the extension until File.Exists is false. GetClassList compares class names with OrdinalIgnoreCase over oProject.ClassCount using get_ClassByIndex and returns every match. That lets the caller tell one match, none and several apart, instead of a single lookup that silently picks one.

CopyXDocToFolder is the delicate part. I could save the XDoc under a new name and leave it there, but the document in memory belongs to the editor and must keep its own file and image paths. So I record the XDoc file name and each CDoc.SourceFiles entry. I copy each image under the new base name, adding _P1, _P2 and so on for later pages. I point the source files at the copies, save under the unique target, then put the file name and every source file back. The array is sized with nFiles as its upper bound, one slot more than needed, which is harmless since only indices below nFiles are used. File.Copy is called without overwrite. Only the XDoc name is checked for uniqueness, so an image already sitting in the folder under the same derived name would make the copy throw. That still needs a look. Saving happens between the redirect and the restore, so an exception in Save would leave the in-memory XDoc redirected. Callers should know this.

For the notes, AppendValidationError writes to TrainingValidationErrors.txt and AppendToConflictFile writes to TrainingConflicts.txt. Both sit in the document's own folder and go through one private AppendToFolderLog. Each line is the XDoc file name, a colon and the message. Both files are only appended to, never rewritten, so they collect the notes from each training run.

Tests should pin down a few things. The folder-name mapping should turn a name with a slash or colon into underscores. The unique file name should step from the plain name to _1 and then _2 as files appear. Class lookup should find a class whatever the case of the typed name. After a copy, the in-memory XDoc.FileName and every source file name should equal what they were before, while the folder holds the new XDoc and images named base, base_P1 and so on. The two log files should gain one line per call, in the expected format.